The carbon code has misleading names. The live-biomass parameter type is spelled "Caron" instead of "Carbon" throughout its class and parameter-set types. The per-species parameter dictionary carries an unclear name, "Jaltavik". The scratch biomass object that actually holds the merchantable, last-year tree state is called `lTotScratch`. Please rename these so readers can tell what each one represents, with no change in behaviour.

In `CalculateCarbonYields` I look up the species' equation parameters from `libGnyResultCarbon.JaltavikSppParmDict`, typed as `pcGnyCaronEq`. I then build two `pcCarbonEquLiveBM` objects, `lTotScratch` and `lTot`, and pass the first to the second as its `merEq`. Inside the loop, `lTot` is reinitialised from the current dbh, height and frequency, while `lTotScratch` takes the last-year values (`dbh_ly`, `ht_ly`, `tpa_ly`). The data-member enum documents the LY characteristics as the "merchantable part of the stand". So the scratch object is really the merchantable equation, and the name `lMer` matches both the `merEq` parameter and that documentation.

The fix is a pure rename, with no logic touched. `pcGnyCaronEq` becomes `pcGnyCarbonEq`, its Lambert and Li parameter sets get the same spelling fix, the dictionary becomes `GnySppParmDict`, and the local becomes `lMer`. Because the types are public, every consumer has to follow. That includes the `pcCarbonEquLiveBM` constructor and its `SppParm` property, the private calc helpers, the XML comment that mentions `lTotScratch`, and the fine-root test. Wherever the dictionary is declared and populated, and any other call sites, still need a search.

I'm not adding type aliases for the old names, so any external caller breaks at compile time, which I think is acceptable. Tests should compile against the new names, and existing numeric assertions such as the fine-root share should pass unchanged.